The activity map class does not build against the current message and battle APIs. It sends the pass-activity-level message under an opcode name that no longer exists. It compares the finished action against an action type that is also gone. It reads the saved enemy ids through an explicit generic get call. The map's behaviour should stay exactly as it is: save loading, retargeting after a skill action, and the failure and result reports. It just needs to compile and use the current names.

Right now GameMapActivity reports level results with `GamePlayer.MsgType.c2s_PassActivityLevel`. The message enums now use `eMT_`-prefixed names, the same as the other call sites moving to `GamePlayer.MsgType.eMT_c2s_...`. So both sends need to use `eMT_c2s_PassActivityLevel`: the early-leave one that always reports `result = false`, and the battle-end one that carries `activity_level_id` and kills. In `OnPlayActionEnd` the check against `battle.Action.TYPE.ATTACK` has to compare `ac.type` with `(int)battle.ActionType.UseSkill`. The cast suggests `type` is probably an int. I still need to confirm that UseSkill is the action that should trigger `SelectTarget`, so retargeting still fires at the same moments.

For loading, I'm dropping the explicit type argument on `node.get`. The `long[]` default lets the compiler infer the type, and probably no `get<T>` overload with that shape exists any more. A save with no "enemys" key should still yield an empty list, and Summon calls should still find nothing. The mapping of the renamed values needs checking rather than assuming: the integer values of UseSkill and the new opcode have to match what the server expects. A test should load a save with and without "enemys" and check the list. It should also confirm that both exit paths send the pass-activity-level opcode with the right result, and that a UseSkill action triggers retargeting.